When a journal refresh fails partway through, the method returns false and keeps the old data. The recorded last-read time has already moved forward, though, so the next non-forced refresh thinks nothing changed and skips the pending update. A failed load should leave that timestamp as it was before the attempt.

Right now the refresh method moves lastDataRead_ forward partway through. The catch block only writes ex.Message to debug output. After a failure, dataSource_ keeps its old value, but the read time already shows the new one. The existing comment even says so. Without force, the method reloads an already loaded journal only when the database reports a change, and that check probably compares against lastDataRead_. So a change that arrived before the failed attempt now looks already consumed, and the journal stays stale until something else changes or a forced refresh runs.

The simplest fix is to save lastDataRead_ at the top of the method and put it back in the catch. I do this rather than moving the timestamp update to after the load, because I don't want to reorder the load logic itself. The save happens before Init(). Restoring it is therefore harmless even when the exception comes before the timestamp is touched. The catch comment needs updating to match. A test should make the load throw after the timestamp update and check two things: the method returns false and lastDataRead_ equals its earlier value. A following non-forced refresh should then load the pending change.